Each UI test class carries its own copies of the same helpers: finding open forms, waiting for a dialog, answering message boxes and save dialogs, clicking buttons, walking the control tree. The copies have drifted apart. The deflection test answers the report's save dialog by looking for a combo box holding the default file name "DeflectionReport.doc" and a button labelled "Save", so any change to that default or label breaks it. I want the deflection test to use the same shared UI helpers as the other tool tests, keeping its steps and assertions, so a fix to dialog handling lands once for every test.

The deflection test keeps a private toolbox at the bottom of the class. Open<TForm> returns the first visible form of a type from Application.OpenForms. WaitFor polls Open until it finds one. AnswerMessageBox closes whatever form is named "MessageBoxForm" with OK. The two Click overloads post PerformClick to the UI thread. Find and All walk the control tree by recursion. The other test classes (prisms calibration, validation) have their own versions of the same ideas, such as a WaitForDialog that takes a predicate and a description, and an AnswerSaveDialog. Those are being folded into the UiThread class, so this file should drop its copies and pull in UiThread's members with a static using.

The most fragile spot is the report save. The test waits for any modal Form. Inside it, it takes the single ComboBox whose text is "DeflectionReport.doc", overwrites it with the target path, and clicks the single Button whose text is "Save". That ties the test to how the file dialog is built on this platform and to the report's default name. The other tests already answer file dialogs through one helper, so I call AnswerFileDialog(reportFile) here too and leave the dialog internals to that single place. The wait afterwards keeps its meaning: the file exists and no modal form is open, now checked through the shared OpenForm with the same predicate.

The settings menu needs care. When no settings file exists yet, the defaults are written and a message box appears before DeflectionSettingsForm. The test now waits for either one, answers the box if it is there, and then waits again for the form. The shared WaitForDialog takes answeringMessageBoxes: true, which probably answers any boxes that come up while it waits for the form. That folds three statements into one and covers both a first run and a machine that already has settings. The wizard in the prisms test uses the same flag, so the behaviour is shared rather than copied.

The shared AnswerMessageBox takes a DialogResult. I pass DialogResult.OK everywhere, which is what the old private version always did: after finishing a series and twice after the measure menu item. Descendants replaces All for finding the DeflectionToolUserControl under mainForm. Find and the Click overloads now come from the static import. I have to check that their signatures match the calls here, Click(Button) and Click(Control, string), and that Find<T>(root, name) behaves the same way as the old First-by-name lookup. The shared OpenForm is documented as returning the newest visible match, where the old Open took the first one. With nested dialogs of the same base type that is probably the better choice, but it changes which form Answer<Form>-style waits pick up.

Answer<TForm> stays private. It is specific to this test: do the work, then wait until that very form is no longer visible, so the next wait cannot find it again. Its lookup now goes through WaitForDialog(match) in place of the removed WaitFor. After this, the private Open, WaitFor, AnswerMessageBox, Click, Find and All must all go. Otherwise calls would bind to these private copies rather than to the statically imported members. Some usings may become unused.

The test should keep pinning the same outcomes. The settings path works with and without an existing settings file. Finishing a series writes exactly one backup named "Rig_<id>_…". The report file is written to the requested path and contains "Rig <id>" and the expected feed row. The auto-backup dialog lists the rig's own backup. If the shared file-dialog helper fails to fill in the path, the File.Exists wait will catch it.